The ad-banner component CEB is driven from the game panel through calls named switchCar and switchEnable, which do not say what they actually control. The in-game panel should tell it clearly when ads may show and when the player is in a vehicle. This keeps the ad behaviour readable and maintainable.

Today UIGamePanel drives CEB in two places. SwitchVehicleSeat first calls CEB.switchCar(false), and then calls switchCar(true) only when the vehicle's mtt component reports IsFindPlayerTank. The vehicle-mode toggle passes its arg straight into CEB.switchEnable while it hides PackagesPanel and AttackButton. The names do not match what the calls mean. switchCar actually decides whether ads are shown, and switchEnable records whether the player is in a car. I am renaming them on the CEB side to ShowAds and SetInCar and updating these call sites to match.

This is a straight rename, so the call order and the arguments stay the same. That includes the early return when veh is null, which leaves ads hidden. CEB itself and any other callers of the old names elsewhere in the project still need a look so that everything compiles. A test should confirm that ads are hidden when the seat is null and shown only for the player tank, and that SetInCar receives the same flag that hides the attack button.